Purchase returns (debit notes) do not move stock consistently. The code that posts stock checks a different return source than the one the debit note item now describes. Only lines marked as a genuine purchase return, with no source challan, should take stock back out of the batch, and every path should agree.

In the transaction engine, the purchase-return block only moves stock when `seriesEffects.UpdatesStock` is set and `skipStockMovement` is not. It then keeps lines whose `SourceDisposition` is `PurchaseReturnSourceDisposition.Stock` and whose `SourceChallanNo` is blank. A second loop over `note.Items` uses the same `Stock` test and also skips lines with a challan number or no `BatchNo`. The debit note item now describes its source as a genuine purchase return, the customer return-to-supplier pool or the self-expiry pool. The purchase return stock action builder elsewhere filtered on `CarrierWetStock` and is moving to `GenuinePurchaseReturn`. This engine still tests `Stock`, so the paths disagree about which lines move stock.

I will switch both conditions here to `GenuinePurchaseReturn` and leave the challan and batch guards as they are. Renaming the check in one place only would leave the two loops out of step. Any remaining references to the old `Stock` member still need a search. A test should save a note with a genuine line and no challan number and check that stock moves. It should then check that pool lines, and lines with a challan number, leave stock alone in both loops.